Several layout and zoom values in the browser are written using Windows message and hit-test constants (HTLEFT, HTBOTTOM, WM_ERASEBKGND and others) that have nothing to do with what they control: label offsets, click strips, the zoom step. Anyone reading the code has to look up each constant to learn that it stands for a pixel count or a percentage, and the code's own comments end up referring to these unrelated names. This makes the layout and zoom rules hard to follow. I want these values written as the plain numbers they mean, with no change in how anything looks or behaves.

Right now the favourites bar places each label at best_Url.Height / 2 - HTLEFT. The label click handler navigates only when e.X > 0 && e.X < lab.Width - HTBOTTOM and otherwise opens the editor. Zoom in adds WM_ERASEBKGND to the percentage parsed from WebSize_lab. Zoom out subtracts it and clamps at that same value, disabling zoom_20_ there. The names come from the window-message and hit-test set that the form probably also uses for real message handling. Here they only stand in for 10, 15 and 20 because their values happen to match. The comments already speak of "an 80 px panel" and "zooming in steps by" a value, and that value should be visible as a number.

I could introduce new named layout constants instead. The trouble is that one value serves unrelated purposes. The 10 is a vertical offset here, while elsewhere it is the padding around the tab close box and the position of an icon. The 15 is a click strip in one place, a label height in another and a menu drop offset in a third. A single shared name would mislead the same way the Win32 names do. So I write the literals and keep each comment beside them, updated to state the number.

Behaviour has to stay exactly the same, so each literal must equal the constant it replaces: HTLEFT is 10, HTBOTTOM is 15, WM_ERASEBKGND is 20, HTBOTTOMRIGHT is 17 and HTTOPLEFT is 13. I still need to check the declarations to confirm those values. The constants themselves stay defined, because any genuine WndProc or hit-test code still needs them. The zoom edge cases must not move. Zoom out at 40 goes to 20 and disables the item, and anything at or below 20 clamps to 20. Zoom in disables at 400 or above. The other forms get the same treatment: the ImageList height, the clipboard and info label heights, the news icon offset, the Thread.Sleep delays, the tab close hit box, the logo-row labels and the file menu drop point.

A test should pin down a few things. Zooming in from 100% gives 120%. Zooming out from 40% gives 20% with zoom-out disabled. A favourites click at lab.Width - 15 opens the editor, while one just left of it navigates. On an 80 px panel the label top is 30.